The Azure Storage queue client hard-codes 32 as the batch size when peeking and when taking messages. That number is the service's per-call limit, but it sits as an unexplained magic literal. It should come from the storage library's own limit so the intent is clear.

PeekMessages asks the queue for up to 32 messages in one call and returns them as a DataSet. The message-taking loop also calls GetMessages with 32 on each pass, with the given visibility timeout, until a batch comes back empty. The 32 in both places is the queue service's maximum per request, but nothing in the code says so. A reader cannot tell whether it is a tuning choice or a hard cap, and the two copies could drift apart.

The storage SDK exposes this limit as CloudQueueMessage.MaxNumberOfMessagesToPeek, so I'll use it in both calls. A new local constant would only duplicate the library's value. The name says "peek", but the same cap applies to GetMessages, so reusing it there is reasonable. I should still confirm that it equals 32 in the SDK version we reference, which would make behaviour unchanged. The loop's termination on an empty batch stays as it is. A test only needs to check that peeking a queue with more than 32 messages returns at most that constant's count, and that taking still drains the whole queue.